When a record is saved with long dates, an afternoon time such as 14:30 comes out as 02:30 on machines whose regional settings have no AM/PM designators. Nothing then marks it as afternoon, so the database gets the wrong hour. Dates built for insert, update and the view-changes override should keep their real hour whatever the user's culture. Separately, when the legends lookup's stored procedure cannot be run, the caller should get a clear failure code, no data, and a message that names the procedure. That way the problem can be diagnosed rather than passing silently.

Today `Common.PrepareXML` formats long dates with `DateTimeStandard` set to "yyyyMMdd hh:mm:ss.fff tt", and the view-changes form uses the same pattern for its Old and New values. That is a 12-hour clock that relies on the culture's AM/PM designator to say which half of the day it is. In a culture where both designators are empty strings, 14:30:15.250 becomes "02:30:15.250" with an empty designator, and the value is indistinguishable from the morning. The cause is the format string and its dependence on the current culture, not the rows.

I will switch both places to "yyyyMMdd HH:mm:ss.fff". The view-changes form also gets `CultureInfo.InvariantCulture` on its `ToString` calls. Another option is to keep `tt` and force the invariant culture, which always yields "AM"/"PM". But a 24-hour clock is unambiguous with no designator at all, and it drops the trailing token. The short date path should keep its current "20240305" output, and the existing update and delete assertions here stay untouched.

For the test, I add an afternoon time to the existing `PrepareXML` row and switch the thread culture to a clone of the current one with blanked `AMDesignator` and `PMDesignator`. I restore the saved culture in a `finally` so other tests are not affected. The assertion pins the exact string "20240305 14:30:15.250", so the hour, minutes and milliseconds are all checked. I make the culture helper `internal static` so the view-changes test can reuse it for its override case. That case expects "20240305 14:30:00.000" and "20240305 17:45:10.000" as the Old and New values.

The legends part concerns `CLegends.GetData`, which is probably internal, so the test reaches it by reflection through the `CCommon` assembly. It passes a window-name hashtable, `DateFormat.ShortDate`, "stp_GetLegends" and two null by-ref slots. With no working database, the test expects a return of -1, the data output to stay null, and the error message to contain the procedure name. I still need to check that `GetData` actually returns -1 on failure rather than falling through to success, since `GetSystemParamVal` in `CCommon` had that fall-through and now returns -1 from its catch. I also need to check that its message includes the procedure name. While in `CCommon`, `MenuId` is now assigned only after the null check on the created form.